Some small bits of code in the overlay are roundabout for no reason, and they make it harder to read. In the self-test program, two custom-game checks first store a path in a throwaway local before passing it in. One of these locals is called `config` even though it holds an executable path, not configuration. Nearby code has the same kind of clutter. I want these spots to say directly what they do, with no change in behaviour. Every existing self-test check should keep passing with its current message text.

In the self-test block of `StatusOverlayProgram`, two checks of `OverlayRules.RecognizedGame` ("Explicit custom game" and "Explicit game overrides utility heuristic") first assign the executable path to a local (`config`, `explicitTool`) and then use it once. Every neighbouring check passes its path literal straight into the call, so these two stand out. The name `config` is also misleading, because the value is a path like `C:\Other\mygame.exe` and has nothing to do with configuration. The utility-exclusion loop below legitimately keeps its `utility` local, since it builds the path with `Path.Combine` and uses it twice.

I will inline the literals into the two calls. The arguments, the explicit `HashSet` with `StringComparer.OrdinalIgnoreCase`, and the message strings stay the same, so the checks test exactly what they tested before. No renamed local fits better, because each value is used only once. The same tidy-up applies in `StatusOverlayContext`. `SamePath` builds a one-element `separators` array only to call `TrimEnd`, and passing the `'\\'` char directly gives the same result. The state snapshot dictionary adds a `"utc"` entry and then removes it on the same line via `value.Remove("utc")` before `comparable` is serialized. Dropping both the add and the remove gives the same dictionary at that point. I still need to check whether anything later in that method re-adds a timestamp before writing, and whether the comment about leaving the timestamp out of the comparison still describes the code accurately.

There is no new behaviour to test. The check is that every existing self-test still passes with its message unchanged, especially the two inlined custom-game checks. A quick `SamePath` case with and without a trailing backslash would confirm the trimming is the same. Comparing the serialized snapshot before and after would confirm it has not changed.